In the unit breakdown screen for decomposed budget items, the computed quantity shown to the user goes stale. After the grid is refreshed, either once the breakdown data has been reloaded or when the user declines to save, or has nothing to save, on the unsaved-changes prompt, the quantity stays at its old value until something else forces a recalculation. Asking about unsaved changes also overwrites the form's own dialog result with the user's answer, which can close or mislead the form. The quantity should always match the rows on screen, and the prompt should not touch the form's result.

Right now, when the code refreshes the grid through objZalvovexGridSoloClass.RefrescarGrid(), nothing recalculates the total quantity. That happens in two places: right after the breakdown rows are reloaded, and in the branch that runs when VerificarSiHayCambios returns No or None. In both cases the rows change or get reverted, but the quantity derived from them keeps its earlier value. The form already has GetCalcularCantidad for that calculation, so I'll call it right after each of those two RefrescarGrid calls. I'm not adding a new recalculation inside RefrescarGrid, because that belongs to the shared grid helper. I'm also not hooking a grid event, since I don't know which events fire during a programmatic refresh, and that would need a look.

VerificarSiHayCambios currently assigns the message box answer to this.DialogResult and returns it. On a form, setting DialogResult to anything other than None can end a modal session. It also leaves a stale value for whoever reads the result later. The callers only use the return value, so I'll keep the answer in a local variable and return that. The comment needs to stop saying the answer is stored on the form.

Edge cases: the None path means nothing was unsaved, and it still refreshes, so it should also recalculate, and it shares the branch with No. Cancel keeps its current handling. A test should edit the grid, answer No, and check that the displayed quantity matches the reverted rows. It should also answer Cancel and check that the form stays open and its DialogResult is unchanged.